Several helpers in the ScaleConverter class have names that mislead anyone reading the scale-parameter code. StrToMac actually turns bytes into a MAC string. SmallToMaxType just returns a byte-reversed copy. ConverToNetArr turns a dotted IPv4 string into four bytes. When building or parsing the parameter buffer, you have to open each helper to learn what it does, and StrToMac even suggests the wrong direction. I want these helpers to have names that say what they do, with every caller, including the unit tests, updated to match. Nothing about the bytes that get produced should change.

The parameter-building code in this file packs database values into a fixed-layout buffer. mcvalid is parsed as Int64, with an empty value treated as "0". baudrate goes through Convert.ToInt32 and ScaleNo through Convert.ToInt16. Each of these passes through BitConverter.GetBytes and then SmallToMaxType before it is copied in at 8, 4 and 2 bytes. host, SubMask and Gateway each go through ConverToNetArr, with an empty string replaced by "0.0.0.0", and fill 4 bytes each. On the read side, a 6-byte MAC is turned into a string with StrToMac. None of these names describes its operation. SmallToMaxType, by its own comment, returns a reversed copy and leaves the input untouched. StrToMac goes from bytes to a colon-separated string, so its name points the wrong way.

I'll rename them to ReverseBytes, IpToBytes and BytesToMac. I'm keeping the signatures and bodies exactly as they are, so the buffer layout and the offsets stay the same. I considered keeping the old names as obsolete forwarders, but that leaves two names for one thing. Since the whole project is in hand, renaming every call site at once is cleaner. The other converters here, such as HexStr2ByteArr, ByteArr2Int and Int2Byte, already say roughly what they do, so I'm leaving them alone to keep this contained.

There is one trap I want to avoid. ScaleConverter has another routine that swaps bytes in place with a temp variable, and its comment says it mutates the array before converting. ReverseBytes must stay copy-returning, because callers here pass a fresh BitConverter result and then use the return value. Either way would work at these call sites. Still, the name should not encourage anyone to assume it is in-place. I'll also tidy that swap loop so temp is initialised directly from bytes[i] rather than set to 0 first. That does not change what it does.

While I'm in that class, I'll give a few locals in the image routines readable names. Av becomes average, NewP becomes inverted, and the Thresholding parameter img1 becomes img. The comments that mention Av get updated too. The logic stays as it is: only the blue channel counts as brightness, and a pixel turns black when 255 minus its blue value exceeds the average.

The other call sites have to change with it. The device-discovery parsing uses StrToMac on a 6-byte MAC, and so does the class that decodes a source array into this.mac. The unit tests call ConverToNetArr and SmallToMaxType directly. A project-wide search for the three old names should confirm nothing else still references them. Any leftover will fail to compile, so nothing can slip through quietly.

The tests should keep the existing behaviour pinned under the new names. IpToBytes("192.168.0.7") should give { 192, 168, 0, 7 }, and ReverseBytes on { 1, 2, 3 } should give { 3, 2, 1 }. I'd add a check that the input array is unchanged after ReverseBytes, since callers rely on it returning a copy. A BytesToMac case would also help. Its doc comment says { 0x00, 0x1A } gives "00:1A", with the trailing colon removed, which is a cheap case to lock in. Beyond compiling cleanly, the real proof is that the bytes written for mcvalid, baudrate, ScaleNo and the three addresses stay identical.